The remoting proxy wrappers (the per-data proxy, and the mesh map, bit array and named selection set list proxies) reach the wrapped object through runtime casts to IImplementable, on themselves, on arguments and on Equals targets. A mistake only shows up at run time, as an InvalidCastException or a NullReferenceException. The proxies should read the wrapped object straight from the Max interfaces, so the compiler checks it.

Right now the Implementation getter returns ((IImplementable)impl).Implementation. Equals(IPerData other) does the same cast on other. DeleteSet_ImplPerData, SwapContents_ImplPerData and Assign_ImplPerData unwrap their argument with (x as IImplementable).Implementation. The direct cast throws InvalidCastException for an object that lacks the interface. The "as" form gives null, and reading Implementation on it throws NullReferenceException. Nothing is checked when compiling. If the Max interfaces such as IPerData and IBitArray expose Implementation themselves, which the other proxies being changed in the same way probably rely on, every one of these casts is redundant. I'll call impl.Implementation, other.Implementation and from.Implementation (or del.Implementation) directly. I won't keep the "as" pattern with a null check, because that would only hide the missing member.

The null handling stays the same: a null argument still goes through as null, and Equals still returns false for null other. The result of Implementation is still cast to the concrete target type (IBitArray, IPerData) before it is passed to Impl. The same rewrite has to go through the sibling proxies: the mesh map, bit array, named selection set list, and others in the project. Doc comments that still describe the cast throwing probably need a look. Tests should check three things: two proxies over the same underlying object compare equal and hash alike; null arguments to DeleteSet, SwapContents and Assign reach Impl as null; non-null proxies are unwrapped to their inner object before the call.